Calorie estimates from heart rate come out wrong for both sexes because body weight is under-weighted. The weight coefficients do not match the kilogram value the formula is fed. Estimates should follow the published heart-rate equation so burn figures are accurate.

The estimator uses the familiar heart-rate energy equation, which has separate coefficients for each branch of the `(int?)bioData.Sex == 0` check. It sums heart rate, weight and age terms with an intercept, multiplies by minutes and divides by 4.184 to get kcal. The heart-rate, age and intercept constants match the kilogram form of that equation. The weight coefficients, 0.05741 and 0.09036, do not. They are almost exactly the kilogram values divided by about 2.2, so they look like the per-pound coefficients. Here they are applied to `bioData.WeightKG`, so the weight term is roughly 2.2 times too small.

I could convert weight to pounds before using it, but the input is explicitly kilograms and the other constants are already kilogram-based. So I'll change only the two weight coefficients to the kilogram values, 0.1263 and 0.1988, and keep their signs. That leaves the structure of both branches as it is. A test should check one known input per branch against a hand-computed kcal value, so the coefficients cannot drift back.